UI tests cannot get past modal dialogs. When a test step opens a modal form, the call blocks inside the dialog's own message loop, so the test never gets a chance to answer it. Tests need a way to respond to such a dialog the way a user would, so that dialog-driven flows can be covered.

The test helper class already has Pump, which spins messages until a condition holds or a timeout passes. That helps only while the test's own code is running. Once a step calls ShowDialog, control goes into the dialog's modal loop and does not come back until the dialog closes, so nothing the test does afterwards can reach it. The answer has to be set up ahead of time and has to run from inside that modal loop. A System.Windows.Forms.Timer fits, because its Tick messages are dispatched by whatever loop is currently pumping, and that includes the modal one.

I'll add a generic WhenShown<T>. It starts a 50 ms timer that scans Application.OpenForms for a visible form of type T. When it finds one, it stops and disposes the timer before calling the answer callback, so the callback runs only once, even if the callback itself pumps messages. It matches the first form it finds. The Visible check keeps it from acting on a dialog that exists but has not appeared yet.

There is no timeout. If the dialog never opens, the timer keeps ticking. That is probably acceptable, since the blocking step would fail on its own in that case. A test should open a modal dialog after registering a handler, close it from the handler, and check that the step returns with the expected result.